When Eve opens a placed order from her order list, the details screen does not show what the order was placed with. The sold-to account and ship-to address pickers should each show the order's own account and address, greyed out, and the total should match the checkout's. The end-to-end cart scenario should also cover changing a row's quantity in the cart, confirmed with the keyboard's done key, and check that the new quantity carries through to the checkout total and the submitted order. A submitted order's details are what she refers back to, so they must be right.

The order view model's set-up fills the recipient list from Order.GetAllRecipients() and picks the selected recipient from Order.Info.RecipientInfo, falling back to the first one. That branch is for orders that can still be edited. A read-only, placed order matches neither that branch nor any other, so it goes straight to CreateShopingCartNodes, UpdateOrderFieldsAndTotals(Order.Info) and RefreshWarningAndErrors with whatever info the order already holds. For a placed order that info probably lacks the recipient, shipping address and totals, so the disabled pickers have nothing to show and the total is wrong or blank.

I'll add an IsReadOnly branch after the editable one. It calls Order.UpdateOrderInfoWithoutIncludingPricing() so Order.Info holds the order's own recipient, address and totals. Then it wraps Info.RecipientInfo and Info.ShippingAddress in view models and makes each the only entry of Recipients and ShippingAddresses. The call that follows, UpdateOrderFieldsAndTotals(Order.Info), then works on the loaded info, so the totals follow for free. I skip the pricing variant on purpose. A placed order's prices are settled, and re-pricing could report a different total from the one the order was placed at.

I could fetch all recipients, as the editable branch does, and select the matching one. But a placed order's account may no longer be among the customer's current ones, and the order's own record is what the screen should show. A one-item list also fits disabled pickers. I assign _selectedRecipient and _selectedShippingAddress directly rather than through the properties. The setters probably push the choice back into the order or reload addresses, which must not happen on a read-only order. I still need to check what those setters do, and whether anything that reads the selection expects a change notification. An edge case to look at is an order whose info has no RecipientInfo or ShippingAddress. I need to check whether the view model constructors accept null, and whether a null one renders as an empty picker rather than failing.

The cart part of the scenario types 2 into the first row's quantity field, android:text1#1, and sends the keyboard's done key. So the quantity must be committed on the done action, not only on focus loss. I need to check that the app handles this and that the harness supports sending a key. If either is missing, it changes along with this.

The scenario ends differently now. After the order list is filtered to placed orders, it taps the first row and opens its details with the same row-choose-and-menu-tap steps used elsewhere. The detail assertions take the text after the last "> tap MenuElement", so this must be the final step.

The test should pin down four things. After the done key, the IX-EM-1000-4 row's EditText reads "2". The placed-order screen shows totalPriceValue "265.90 ". On the details screen, soldToAccountSpinner and shipToAddressSpinner are each a disabled one-item DropDownList showing "1  Eve's works" and an address starting "1-1 Eve Ng", with the same total. On the server, the first order's items are IX-EM-1000-4 at 2.0, IX-EM-0600-4 at 2.0 and IX-SD-0850-5D at 1.0; the first quantity changes from 1.0 to 2.0. That last check proves the typed quantity reached the submitted order and not just the screen.